Three problems in the config checker need fixing. First, the gpgme version check runs again even when a version problem (unusable, obsolete or unknown) has already been recorded. It should run only when none of those is recorded yet. Second, looking up the default key by email throws when nothing matches. A missing match should be treated as a missing key, the same way a key of the wrong type already is. Third, the settings dialogs opened from the missing, revoked and disabled default-key prompts are never disposed after they close, so each one leaks its window resources.

The version block in the checker tests three flags in _configCheckReason: VersionUnusable, VersionObsolete and VersionUnknown. It joins the three tests with the non-short-circuit `|`. Each test is true when its flag is absent, so the OR makes the block run whenever any one flag is missing. In practice that is almost always, which means IsGpgMEVersionCorrect is called again even after a version problem has been recorded. Its result is then ORed into retSt unchanged. The existing comment describes this behaviour, but the intent is to skip the check once any version problem is known. What I need is `&&`: the block runs only when all three flags are absent. That also short-circuits, which is harmless because each operand just masks a field. I'll rewrite the comment to describe the new condition.

For the key lookup, the surrounding comment already says a match of another type turns into null through the `as` cast and is then handled as a missing key. But First() throws on an empty sequence, so "no match at all" never reaches that null branch. Switching to FirstOrDefault() makes an empty result null, and it falls into the same keyWithEmail == null handling. That is better than catching the exception or calling Any() first. I still need to check that the null branch really fits the empty case, probably by reporting DefaultKeyMissing or something like it.

In the three handlers (missing, revoked, disabled), GupConfig is a form shown with ShowDialog and never disposed. Modal forms aren't disposed automatically when they close, so I'll wrap each one in a using statement. The if statement that follows becomes the using body, so on OK the MergeReasons call runs while the form is still alive, and the form is disposed afterwards. The SetThreadDPIContexWnd call before it is not affected. I should make sure no code after the if reads from configWindow, because it would then be out of scope.

For tests: with one version flag already set, IsGpgMEVersionCorrect should not be called; with none set, it should be called and its result merged. A lookup that yields no keys should take the missing-key path and not throw. The dialog disposal is hard to unit test, so checking it by review is enough.